The pipeline's network manager no longer builds against the current network library. That library has renamed the members of its SNMP version, SNMP get-operation, credential-status and REST operation enums. It also appears to have dropped the separate plain and raw REST GET operations. The project stays blocked on the old library until this is fixed. The code should compile against the new names and keep the same choices it makes today. Those are when to use SNMPv3 rather than v2c, which get operation to request, and which REST operations a set uses.

Today the manager picks the SNMP version in several places: `CreateSnmpSetting`, `GetNextSnmpOid`, the set path and `ShouldUseV3`. In each, the setting moves to v3 only when the credentials carry v3 data and the v3 status is one of two "good" states. Those states are `ActiveCredential` and `KnowngoodCredential`. Otherwise the setting falls back to `SnmpVersionType.TwoC`. `ShouldUseV3` adds one more gate. When `verifyCredentials` is true, the v1/v2 read-write status must not be `NoCredential` before v3 is considered. The REST helpers assign `XmlRestOperationType` and `JsonRestOperationType` values directly. They choose `Get` when there is no ticket and `GetRaw` when there is one. They also copy `commParams.GetOpType` and `SetOpType` straight across.

None of those member names exist in the library any more. The version enum now uses `SnmpVersion3`, `SnmpVersion2C` and `SnmpVersion1`. Get-next is now `SnmpGetNext`. Credential status has the values `Untried`, `Reading`, `Validating` and `NotReading`. The REST operation enums expose `HttpGet`. The other step files I'm touching in the same sweep make the same mapping. The two good v3 states become `Reading` and `Validating`, and the "no credential" state becomes `Untried`. I'll use that mapping here so every caller agrees on what counts as usable v3 credentials. The condition structure stays exactly as it is. The `!verifyCredentials ||` short-circuit in `ShouldUseV3` also stays, so only the names change.

For REST, both branches of the ticket check now set `HttpGet`. The only thing that still differs between them is `GetTicketId`, which is set only when a ticket is present. Collapsing the two loses a distinction the old code made. I still need to confirm in the library that it uses the ticket id to decide whether the cached raw response is returned. `GetProbeMatchValue` carries the same concern, since it previously forced `GetRaw`.

The `commParams` operation types probably no longer share a type with the library's REST enums, so direct assignment fails. I could add a switch that maps each value by hand. I'll convert by name with `Enum.Parse` instead, because the set of operations is meant to match member for member. A hand-written table would also have to be kept in step with two enums. The cost is that the check moves to runtime. If `commParams` holds a name the REST enum lacks, `Enum.Parse` throws `ArgumentException` during the set, not at build time. I need to look at the `commParams` enum and make sure every member has a same-named counterpart in both the XML and the JSON REST enums.

`GetNextSnmpOid` repeats the version decision that `CreateSnmpSetting` has already made. The comment says as much. I'm leaving that duplication in place so this stays a pure rename, and I'm updating both copies identically so they keep agreeing. Other call sites elsewhere in the project use the old names too and have to move in the same pass. These include the billing core, the hole-punch processor, the varbind step and the MCO step that builds get-next settings. Otherwise the solution won't build.

Tests should pin the version choice across the whole status space. With v3 credentials and a status of `Reading` or `Validating`, the setting should get `SnmpVersion3`. With `Untried` or `NotReading`, it should get `SnmpVersion2C`, and the same when there are no v3 credentials at all. For `ShouldUseV3`, a test with `verifyCredentials` true and a v1/v2 status of `Untried` should return false even when v3 credentials are good. A test of the REST set paths should run every `commParams` operation value through the conversion and assert it parses without throwing. It should also assert that the ticket id is set only when a ticket is given.